The static helper that pushes two colliding players apart names its parameters `a` and `b`. Every line of the bounce math repeats those single letters, so the symmetric formula is hard to scan and easy to get wrong. It matches a project-wide cleanup of cryptic one-letter and misleading names. Gameplay must not change: the bounce direction, strength and cooldown stay exactly as they are.

`BouncePlayers` takes two `PlayerBounce` instances, `a` and `b`. It does the following:
- computes a normalized `away` vector from b's body position to a's;
- takes the magnitude of the difference between their mover result velocities;
- gives each a bump along `away` or `-away`, scaled by speed times its own `bumpMultiplier` plus its `bumpDistance` times its mover's `BumpRecovery`;
- stamps each `nextBounceTime` from `Time.time` plus its own `timeBetweenBounces`.

The logic is fine. The problem is only readability: with one-letter names, mixing up which object's multiplier goes where is easy. I'm renaming the parameters to `first` and `second`. I considered role names like "self" and "other" because the caller passes `this` and `otherBounce`. I rejected them because the function is static and symmetric, and ordinal names reflect that without suggesting one side is special.

This is purely a rename inside the method. The signature's types and order stay the same, so the call site `BouncePlayers(this, otherBounce)` needs no edit. The one place to be careful is the sign of `away`. It must still point from second to first, and the negation must stay on second's bump. Otherwise the players would be pulled together instead of pushed apart. A test would check that after a collision each player's bump points away from the other. It would also check that both cooldowns are set from their own `timeBetweenBounces`, with results unchanged from before the rename.